The series collection class in ZALNETOR.Chart has a few spots where a value goes into a local variable that is used once and then discarded. This makes the code noisier to read. These spots should be tidied with no change to behavior, so later work on the collection is easier.

In this collection, the string indexer puts the result of AddSeriesOnDemand(name) into a local series and returns it. The name-based AddNewSeries builds a Series into seria and hands it to the overload that takes a Series. In the bounding-rectangle calculation, m_boundedRect.Location is copied into tmp only to test tmp.IsEmpty. None of these locals is used again, so I can inline each one: return the call directly, pass the new Series(this, name) straight through, and test m_boundedRect.Location.IsEmpty in place.

This is purely cosmetic. Location returns the struct by value, so reading it inline gives the same result as the copy. The evaluation order of every call is unchanged. The surrounding loop with the continue, and the IsEmpty checks, stay as they are. No callers need touching. Existing tests of series lookup, series creation and the bounded-rectangle union should pass without modification, and no new test is needed.